The parent lookups in this control cast `Parent` to `UserControl` and then to `ctrlTabPage`. The intermediate step adds nothing and makes the code harder to read. Finding the owning tab page should read plainly while behaving exactly as it does today.

In two places, the object-opening handler and `btnProject_Click`, the control gets its owning tab page with `(ctrlTabPage)((UserControl)Parent)`. The inner cast to `UserControl` does no useful work. If `ctrlTabPage` derives from `UserControl`, probably but worth a quick check, the outer cast alone reaches the same result. If the parent is not a `ctrlTabPage`, the cast throws either way, as the existing comment warns. The only difference is where the exception is raised for a parent that is not even a `UserControl`. That case already fails and needs no support. So I cast `Parent` directly to `ctrlTabPage` at both sites.

I am not switching to an `as` cast with a null check. That would change the existing throw-on-wrong-parent behaviour into silent skipping, and the comment documents that the throw is expected. The calls after the cast, `ChangeZUDControl` and `RefreshControl<ALLFileInfoItem>`, stay as they are. A test should confirm that clicking the project button, and opening an object of type -1 and of another type, still reaches the same tab-page calls.